The tree/grid control hard-codes layout pixel values in several places: the 11-pixel expand/collapse glyph, the 13×13 check box, and a 5-pixel gap between the node glyph or icon and the text in the width calculation. When one of these values needs adjusting, every copy has to be found and kept in step. I want each value defined once and used everywhere, with no change to how anything looks.

The method that computes the scrollable width walks `visibleNodes` and keeps the largest of (Level − 1) × `nodeIndent`, plus `View.DEFAULT_NODEINDICATOR_SIZE`, plus the image width when the node has both image indices and the `imageList` is not empty, plus a literal 5, plus the text width from `Fundamental.MeasureTextWidth`. It then adds `minWidthForScrollArrow`. The indicator size is already a named constant, but the gap before the text is a bare 5 in both branches. Elsewhere, the glyph rectangle uses 11 and the check box centering uses 13. Those are the same dimensions typed again, so nothing ties them together.

I'll add a named constant for the text padding beside `DEFAULT_NODEINDICATOR_SIZE` on `View` and use it in both branches, which keeps the two in step. In the other files I'll replace the 11s with `DEFAULT_NODEINDICATOR_SIZE` and the 13s with the check-box width and height constants. The new padding constant must equal 5 so nothing moves. The 4-pixel offsets in the glyph and icon placement stay literal for now; they probably deserve a look later. A test should confirm that the computed width, and the glyph and check box rectangles, match their old values for nodes with and without images at several levels.